The test-database date shifting helpers take a parameter named iAddTage, and their private helpers take iTage, which suggests a count of days. The generated SQL, however, calls DateAdd with the 'm' interval, so the value is really a number of months. Comments have to explain the mismatch, and a caller could easily pass days and shift test data far too much. The parameter names should say months, in this class and in the sibling SQL classes with the same helpers, with no change in behaviour.

Right now getSql_Init_TestDB_Init_Datum takes iAddTage and builds two UPDATE statements, one for kHZtDt and then one for kDatumDerAnlage. The private getSql_Init_TestDB_Init_AftDt writes "DateAdd('m',+" followed by iTage. The comment there admits that iTage counts months despite its name. The code is correct. Only the names are misleading, and part of the comment exists to warn about them.

I'll rename the parameters to iAddMonate and iMonate and shorten the comment. The 'm' interval stays, along with the note that a negative value produces "+-3" and still shifts backwards. The other option is to switch the interval to 'd' so the name becomes true. That would change how far every caller moves the test data, and those callers have probably been tuned to months. So I'll change the names, not the behaviour.

The same pattern appears in the other SQL classes: the zettel table, the Mitarbeiter table with four date columns, and the Auftrag table, which also restamps AenderungAm. They should be renamed together so the API stays consistent. Callers pass the value by position, so they probably need no edits, but it's worth checking for any named-argument calls to iAddTage. A test should confirm that the generated strings are unchanged, for example that a value of -3 still produces "DateAdd('m',+-3," on each column, and that the statement order stays the same.